Several tests in the Prodata plugin suite send a lot that they build or modify themselves, such as a lot with series "A&B" or with a CPF as provider. To do that, they skip the suite's shared lot-sending helper. Each one declares its own response variable and calls the plugin's BeltaroEnviarLoteRps directly, which repeats the same setup in several places. I want every lot submission in this file to go through the shared helper, whether it uses the default XML or a customized lot. The tests should read consistently and check the same behaviour as today.

Right now EnviaLote takes only an optional certificate. It always reads EnviarLoteRps.xml through Apoio.Le, calls plugin.BeltaroEnviarLoteRps with the server url, and returns the response string. That covers tests that send the stock lot. Tests that change the lot first can't use it. The series test sets Serie to "A&B" on every RPS and on ComplementoRps[0]. The CPF test swaps in a tcCpfCnpj for the provider. Both declare `var resposta = ""` and call the plugin by hand. The series test sends the same lot twice, reusing one response variable, and asserts on the second reply.

The cleanest fix is a second optional parameter on EnviaLote of type BeltaroEnviarLoteRpsEnvio, defaulting to null. The helper uses it when given and otherwise falls back to reading the XML. I'd rather do this than add a separate overload or make every caller pass a loaded lot. Existing callers that pass nothing or only a certificate keep working unchanged. The null-coalescing fallback keeps the default path exactly as it is. I put the new parameter after the certificate so positional calls that pass a certificate are unaffected. The callers that pass a lot will write `EnviaLote(null, lot)` explicitly.

In the series test, the two sends become two helper calls. The first call's result is discarded, which matches today: its value was simply overwritten. The second call feeds Apoio.Resposta, and the test still expects protocol "A&B.1". The ConsultaLote assertions stay as they are, including the "RPS A&B.1.1 já informado" message. One thing to keep in mind is that the same `serie` object is passed twice. That matches current behaviour, provided the plugin does not mutate the lot in a way that changes the second send; that needs no new handling.

The CPF test nests the helper call inside ConsultaLote, since the lot response is only needed for its protocol. That test still calls BeltaroCancelarNfse, though, and it needs a `ref` string. So the `resposta` declaration moves down to just before the cancellation call rather than disappearing. The assertion on the Cpf in the cancellation reply stays as it is.

No plugin code changes. The tests should still pin down that a duplicated "A&B" lot gets protocol "A&B.1" and reports the RPS as already informed. They should also check that the CPF provider comes back both in the consulted lot and in the cancellation response. I'll run the suite against the server to confirm nothing shifts.